Two of the SVG shape classes that draw through PointList each build their own border pen with round caps and round joins, and the setup is copy-pasted between them. I want that pen made in one shared place so the two shapes can't drift apart in how their outlines look.

Right now each of the two drawing methods creates a Pen from border and BorderWidth. Each then sets StartCap and EndCap to LineCap.Round and LineJoin to LineJoin.Round inline before calling graphics.DrawLines. The code is identical in both places, and both classes import System.Drawing.Drawing2D only for those enums. This file is a base class that already owns PointList and reads points from XML, and BorderWidth is probably visible from it as well. So it is the obvious home for a protected helper that takes the border colour and returns a fully configured pen.

The callers keep their using blocks, so disposal stays with them and behaviour doesn't change. The helper only constructs the pen. I'll move the Drawing2D import into this file and drop it from the two subclasses.

The rendering check is simple: a two-point line and a polyline should still draw with rounded ends and corners at BorderWidth. Both shapes still do their early return when PointList.Count is below 2, and one still takes its PointList.Count == 2 branch.